Object search on a full-screen camera does not work end to end. After a search has been stopped, opening object search again does not let me drag an area over the frame with the mouse. When a search finishes, the listed objects show blank thumbnails on Mono, and the search and playback controls stay disabled. The Start button also probably does not show its face reliably. I want a clear flow: open object search, draw an area, press Start, see each moving object listed with its real picture, and get input back. A regression test should cover this flow.

I am following one user flow to find where it breaks. A camera is switched to full screen, object search is opened, an area is dragged over the frame with the mouse, and Start is pressed. There are four faults along this path.

The first fault is drawing the area. The code that opens object search turns on SmartSearchEnabled and IsObjectSearch and freezes resizing. It does not touch the display's selection areas. A stopped search, through SetSearchState, leaves those areas disabled, so a mouse drag makes no rectangle. I will enable SelectionAreaCollectionEnable at the point where object search opens, because the areas are drawn on the stopped frame.

The second fault is the thumbnails. Each result builds its 80x60 picture from a pinned 14400-byte buffer. The Bitmap is created with the stride constructor (stride 240), so it wraps that memory instead of owning it. The existing comment already says dsiImage.IMAGE must consume the bitmap before the fixed block ends. GDI+ under Mono draws a 24-bit bitmap that wraps a caller's buffer as blank. Keeping the wrapping bitmap and hoping IMAGE's copy is good enough is the same path that already fails. Instead I will create a bitmap that owns its pixels, LockBits it for writing, and copy the 60 rows of 240 bytes each. I will step through the destination with bits.Stride rather than assuming 240, so any padding is handled. Then I unlock the bitmap before assigning it to IMAGE. The buffer stays pinned only for that copy.

The third fault is input not coming back. On CS_SMARTSEARCH_FINISH the client only sets the state to FINISHED. Starting a search took input away from the search controls, and nothing returns it. I will call mainForm.ChageToSmartSearch(true) there. I still need to check that this call is harmless if the user already left the search.

The fourth fault is the state enum. OFF and SMART_SEARCH_NONE are aliases of NONE. Code that resets to "off" therefore probably ends up in a state the Start button does not render as idle. I will make both aliases equal STOPPED. Because they are aliases, any switch on the numeric value changes meaning. I need to grep every use of OFF and SMART_SEARCH_NONE, and any case that compares with NONE, before relying on this.

The test should check what the user sees, not internal flags alone. I will add a helper that copies a control's screen region with CopyFromScreen on the UI thread. The test will:
- place playback at a minute boundary ten minutes back and switch camera 3 to full screen;
- open the search through buttonSmartSearch_Click;
- wait until the on-screen centre pixel of the Start button equals the centre pixel of its image;
- drive a real mouse drag from near one corner of the display to near the other, through the midpoint, and expect exactly one SmartSearchRectangles entry;
- set the date pickers to at−2400 and at+540, click Start, and wait until searching stops and the image panel holds as many items as ObjectsIn reports for the full 640x480 area, with that count above zero;
- check that pixel (40,30) of the first thumbnail has alpha 255;
- check that buttonSearchPlayFW becomes enabled again.

The finally block closes the search, clears the selection areas, calls ResetAll, and leaves full screen so later tests start clean.